Several report presets, and the cell-format constructor, set the window-coloured background as `unchecked(TColor.clWindow)`. The wrapper implies an overflow risk that does not exist for a plain named colour, and it makes these lines read differently from the neighbouring `TColor.clWhite` assignments. I want these backgrounds written as the plain named colour everywhere, with the same value as today. Readers should stop wondering what the wrapper protects against, and the presets should stay consistent with one another.

In this preset's switch over `TDispositionCelluleType`, several kinds take `unchecked(Elrevia.Vcl.TColor.clWindow)` as `CouleurFond`. These are the first label case, `rnpColonneLibelle`, `rnpCellule`, `rnpLibelleFiltreRupture` and `rnpValeurFiltreRupture`. The other kinds use either a cast numeric literal such as `(Elrevia.Vcl.TColor)9420794` or the named `TColor.clWhite`. `unchecked` only changes how overflow is handled in arithmetic or in conversions between integral types. Naming a `TColor` member involves neither, so the wrapper is probably a no-op. The negative system-colour value is already a `TColor`, and nothing converts it. The assigned value stays the same, so rendering should not change.

I am going to drop the wrapper and keep the symbolic `clWindow` name. I am not replacing it with a cast negative literal, the way the tinted colours are written. The name says the colour follows the system window colour, and a bare negative number would hide that. The same pattern appears in the sibling report presets and in the default `FCouleurFond` of the cell-format constructor. All of them should change together so no copy keeps the odd form. The comment above the first case still says `unchecked` lets the negative constant convert. Once the wrapper is gone that comment no longer matches the code, so it needs a look, along with the similar comments in the other presets.

The build has to stay clean under checked-arithmetic settings. If any project compiles with `/checked`, it should still accept the bare member. A test should pin down that each of the five kinds above ends up with `CouleurFond` equal to `TColor.clWindow`. It should also check that a freshly created cell format still defaults to `clWindow`.